Posting results fails in a few data shapes and, in one place, hides the failure. When a matching replicate is found but the process output has no first replicate yet, copying the replicate details fails instead of recording them. The location-spec check reads the first result of every analyte and breaks on analytes that have no results at all. Errors raised in that method are also swallowed, so callers think posting worked. Posting needs to handle these cases correctly, and any real error must reach the caller.

In both overloads that copy replicate details, once `sameReplicateAsMainResult` is found the code writes `ID`, `Result`, `MDL` and the rest straight onto `firstReplicate`. Nothing ensures it exists. If the output's `TheReplicates` collection is empty, `firstReplicate` is null and the first assignment throws. The fix I want is to create a new `Replicate` when it is null and add it to `theReplicateInformation.TheProcessingInformation.TheOutput.TheReplicates`, then copy into it. This keeps the copy logic in one place and puts the data into the output. Skipping the copy would lose the match. Creating a detached object would mean the values never reach the output. The second overload deliberately takes the result from the matched replicate, and that stays as it is.

In the location-spec loop, `strResult` comes from `Results[0]` with no check, so an analyte with an empty `Results` collection throws. If `Results.Count` is zero I move on to the next analyte with `continue`. With no result there is nothing to compare against a spec. The analysis code and analyte name are still read first, which does no harm. I need to confirm that the `continue` sits in the analyte loop and does not skip anything the loop must do for every analyte.

The empty `catch` around that method eats everything, and that is why these failures have gone unnoticed. A bare `throw;` rethrows with the original stack. Callers now see exceptions they never saw before, so I still need to check how they handle them. Tests should cover an empty replicate list with a matching replicate in both overloads, an analyte with no results, and an exception from the method reaching the caller.